The emitter unit-slot view model is cluttered with redundant casts. Lambdas passed to LINQ calls and command callbacks are wrapped in explicit `(Func<...>)` and `(Action<IGameCmd>)` casts, and `string.Format` arguments are boxed by hand with `(object)`. This makes the slot-count logic and the purchase confirmation call hard to read and review. The same noise shows up across other form view models. I want this file, in step with the others, written in plain idiomatic C#. The slot counts, the titles and the purchase flow must behave exactly as they do now.

The view model builds a "filled/total" label for one of two slot groups. For free slots it takes the tower's `UnitSlots` where `UnitHelper.CheckIfIsFreeUnitSlot(s.SlotId)` holds and counts those with `UserId.HasValue`. For paid slots it takes the complement and counts those with `Bought`. In both cases it formats "{0}/{1}" and sets a localized title. Separately, `BuyUnitSlot` opens a purchase confirmation. Confirming runs a `BuyTowerUnitSlotCmd`, which blocks the waiting view when it starts and unblocks it when it finishes.

Nothing here is broken in behavior. The problem is noise. Every lambda carries an explicit delegate cast such as `(Func<TowerUnitSlot, bool>)` or `(Action<IGameCmd>)`, and every format argument carries `(object)`. The compiler infers all of this on its own. `Where<TowerUnitSlot>` already fixes the lambda parameter type. `IfStarting` and `IfFinished` accept an `Action<IGameCmd>`, so an untyped `cmd => ...` binds the same way. Passing an `int` to `string.Format(string, object, object)` boxes it implicitly, just as the explicit cast did. The casts make the purchase call on one enormous line especially hard to scan.

I considered going further by dropping the explicit generic arguments on `Where`, `ToList` and `Count`, switching to `var`, or splitting the purchase confirmation into named locals. I'm holding back from that. The other view models getting the same treatment only strip the delegate casts, the `(object)` boxing casts and redundant `ReadProperty<T>` or `(object)`-null-check casts. They keep the rest of their shape, and matching that keeps the change mechanical and easy to verify. Restructuring the popup call would mix a readability refactor with a cleanup and make review harder.

Edge cases I need to watch are overload resolution and type inference. Removing `(object)` from `string.Format` arguments must not pick a different overload. With two `int` arguments it still resolves to `Format(string, object, object)`, so the output text is unchanged. For the lambdas, the risk is that a method has several delegate-typed overloads and the lambda becomes ambiguous. `Where<TowerUnitSlot>` has both the `Func<T,bool>` and the `Func<T,int,bool>` form, but a single-parameter lambda picks the first unambiguously. For `IfStarting` and `IfFinished` I should still check that they don't have overloads taking a different delegate type. If they do, the cast is doing real work and has to stay. `new Action(... .Execute)` stays as it is, because it converts a method group and isn't one of the removable casts. The `Func` type may no longer be referenced here, but the `System` namespace is still needed for `DateTime?` and `Action`, so the using directive stays.

The same mechanical pass applies to the sibling files. These include the return-troops view model in this namespace, the alliance mission row, the tournament views and the VIP status form. In those files the `(ReadProperty<int>)` double casts reduce to a single `(int)`, and `(object)x == null` checks become plain `x == null`. That last one deserves a glance wherever a type might overload `==`. In those places the `(object)` cast forces a reference comparison, and removing it could route through a custom operator. I'd want to confirm that `Quest` and the `Completions` collection type don't define one.

For verification, a test should pin down the label text for both groups. Given a tower with, say, five free slots of which three have a `UserId` and four paid slots of which one is `Bought`, the free view should produce "3/5" and the paid view "1/4", each with its existing title key. A second test should confirm that confirming the purchase still sets the waiting view to `Blocked` on start and `Unblocked` on finish, and that a null `_price` still leaves `BuyUnitSlot` doing nothing.